Deserializing an eRem Detalle object from XML that has no Items element leaves it with an empty Items collection that looks present. The absent-versus-empty distinction should survive the round trip, so re-serializing or null checks behave as they would for the parsed object.

This method parses into a temporary currObj and then copies the collection over with obj.gxTpr_Items = currObj.gxTpr_Items. Because that goes through the property, the getter probably lazily creates an empty collection when the field is null, and the setter probably marks the null indicator as not null. So an absent Items element ends up as an empty, "present" collection. The fix is to bypass the accessors and assign the backing field gxTv_Sdtcfe_dgi_gub_uyCFEDefTypeEE_eRem_Detalle_Items together with its _N flag. That copies the parsed state exactly, including null.

The sibling Detalle types (eTck, eFact, eBoleta, eRem_Exp) and the dataset SDTs need the same treatment, using the flag wherever one exists. I keep the by-reference sharing of the collection as it is. A test should deserialize XML without Items and check that the field stays null and the _N flag matches the parsed object. It should also check that XML with items still carries them over.